The simulation view model VmSimulationData carries its property-price and floor values as strings, and its target amount as a nullable decimal. The simulation screen and the code around it work with these as numbers, so text-to-number conversion and validation get scattered around and values may not bind or serialize as numeric data. The fields should hold real numbers. The two property prices may be empty. The two floor values should always have a value. The target amount should be a whole number that may be empty.

Right now VmSimulationData is a DataContract view model deriving from KViewModelBase. BukenMoto, BukenSaki, KaisouMoto and KaisouSaki are strings backed by string fields, and TargetKingaku is a decimal? backed by a decimal? field. Each setter stores the value and raises OnPropertyChanged with nameof the property. Because the view model holds text, anything that computes a simulation probably has to parse these values, and an empty string and an unparseable one look the same.

I am changing the types in place and leaving the property names, the DataMember attributes and the notify pattern alone. BukenMoto and BukenSaki become decimal?, since a price can be absent before the user enters it. KaisouMoto and KaisouSaki become non-nullable decimal and default to 0. TargetKingaku becomes int?, so it can only hold a whole amount. I am also moving the backing fields into the same order as the properties. I could have added parallel numeric properties next to the string ones, but that would leave two sources of truth in one view model. Changing the types directly keeps the contract simple.

This breaks callers. Every place that assigns strings to these properties, reads them as text, or feeds TargetKingaku a decimal needs a look, along with any XAML bindings or converters. Serialized data in the old shape will not deserialize into the new types. I also need to check whether non-nullable Kaisou values reading 0 when nothing is entered is acceptable on screen. A test should set each property and check the stored value and the PropertyChanged name. It should also round-trip the object through DataContract serialization, including null prices and a null target.